Three constructors that set LastRevisionRange cast both branches of the same conditional to IRange. That repetition adds noise and hides the intent: an empty array gives an infinite range, otherwise the maximum revision. Please drop the redundant casts so the code reads more plainly. The behaviour must stay exactly the same.

Each constructor fills LastRevisionRange from an array of names or tags. If the array has length zero, it uses Range.Infinity, so callers that default to the last revision match every revision. Otherwise it uses the Max of the items' Revision values. Today both branches carry an explicit (IRange) cast. I want to remove those casts in all three places, keep the conditions and the comments about a possibly empty maxRevision, and change nothing else.

The risk is that the conditional stops compiling. That happens if Range.Infinity and the Max result have no common type and the compiler cannot target-type the expression to LastRevisionRange's type. So I need to confirm that either both branches already share a type, or the project's language version supports target-typed conditionals. I can't assume either without checking. I'd rather drop the casts than cast only one branch, which would be inconsistent.

A test should pin down that an empty array still gives the infinite range and that a non-empty array gives the largest revision. Existing tests probably cover this already.